When a core kind's emission map is already shifted to take the tint and the darkening, the emission colour still gets the darken factor, so dark kinds come out darkened twice. Their glow looks too dim. The emission colour should keep its old level in white, darkened only once.

Right now every colour property gets the same treatment. The new value is the voice tint scaled by the current colour's level over tv, then multiplied by darken. Alpha is kept from the old colour. When the emission texture has been shifted, that map already carries the tint and the darkening. Applying darken to the emission colour as well is what dims dark kinds twice. The fix is to multiply by 1 instead of darken when mapShifted and emission are both true. All other cases keep darken. I still need to confirm how mapShifted and emission are set, and whether the voice in that branch is white, as the wanted result suggests.

A test should build a tinted kind whose emission map gets shifted. The VollrCore case should work, after removing the SurtlingCore model's MeshFilter. It should assert that _EmissionColor stays at its old level, 1.5 in every channel, with alpha kept. The worked-example comment needs a note about the shifted case.